Clicking a file row's subtitle toggle button in the file list does nothing today, so the subtitle file for that row cannot be chosen or reset. The click should open the subtitle popup for the file in that row, anchored to the button that was pressed.

The file list form already has ShowSubtitlePopup(button, fileForConvert) and a parameterless ShowSubtitlePopup that reopens the popup using _lastBtn and _lastFileForConvert. The subtitle form calls that parameterless version after the browse dialog, because the dialog takes focus and closes the popup. What is missing is the handler the row's subtitle ToggleButton needs on Click. I will add SubtitleButton_Click. It takes the sender as a ToggleButton and reads its DataContext as FileForConvert. I am not adding a separate command on the view model, because the popup placement needs the button itself, and the existing overload already takes both the button and the file.

Edge cases: the sender may not be a ToggleButton, or its DataContext may not be a file, for example while a row is being dragged and emptied. In either case the handler should do nothing rather than throw. The row template still needs a look to confirm Click is wired to this name. I am also dropping the unused MediaFiles using. A test should check that clicking a row's button opens the popup for that row's file and that a reopen after browsing targets the same file.